A palette accessor fixes its clipping mode when it is built. Afterwards only the axis limits can change. When a view switches axis or clipping rules, the index list it has already handed out keeps converting with the old clipping rule. Those indices should follow a new axis and clipping mode on their next read. It should also be possible to give the palette range as plain start/end values instead of an axis.

Right now the `PaletteAccessor` constructor calls `ChooseConverter(clippingMode)` once. It passes that delegate straight into the `ConvertibleReadonlyList<float, int>` behind `_indices`. The list converts on every read, so it already picks up the axis limits current at that time. The conversion function itself is baked in, though. Rebuilding `_indices` is not an option: the field is readonly, and consumers probably keep the list they were given. So I'll store the converter in a mutable `_converter` field. The list gets a small lambda that looks the field up on each read. Swapping the field then changes behaviour for everyone holding the list. I'll add a method that takes a business axis and a clipping mode, updates the limits through `UpdateAxisLimits`, and replaces the converter. I'll also add a constructor that chains to the existing one and then applies explicit start and end limits.

Edge cases come next. The update sets the limits and then the converter as two separate steps. A read in between could mix new limits with the old clipping rule, so I still need to check whether readers run on another thread. The explicit-range constructor relies on an overload of `UpdateAxisLimits` that takes `(start, end)`, and I need to confirm it exists. A test should take the index list and then switch the clipping mode. It should assert that the same list now converts with the new rule and limits, staying inside the 0–255 index range. It should also check that the start/end constructor maps values against that range.